Some of our UI code carries conversions that do nothing, such as an explicit float cast on the icon index in the icon layout and `ToString()` calls on values that are already strings. Please strip this noise without changing how icons are positioned or how location names read.

The icon layout loop in `GUIIconsManager` offsets each entry in `UsedIcons` by `IconWidth * (float)i * (1 - i * HeightDicrease)`, and does the same with `-IconHeight` for y. The cast on `i` adds nothing. Multiplication runs left to right, so if `IconWidth` is a float, `i` is promoted anyway. If it is an int, the product is promoted to float once it meets the float factor `(1 - i * HeightDicrease)`. For the small icon counts involved, the positions come out the same as the comment's example, where icon 2 sits at x = 72. So I drop the cast rather than rework the expression. The scale line stays as it is.

The same cleanup applies where `Level.GetLocationName` and `LocationLine.Refresh` call `ToString()` on strings before `Replace("_", " ")`. A test should pin icon positions and scales for a few indices, and check that "Old_Town" still becomes "Old Town".